Calls to NGUIComponentFactory.createLabel across the UI code pass colour arguments wrapped in redundant casts, such as (uint)0xff484848, (UInt32)0xffffffff and (uint)4282927176. In MiscGUITips this shows up in the exit-game tips, the buy-coin tips and the current-event tips labels. The literals already have the right unsigned type, so the casts only add noise, invite analyzer warnings and make the colour values harder to scan. The wanted result is label-creation code that states colours as plain literals, with the same types and values and no change in how any label renders.

In MiscGUITips, three labels are built through NGUIComponentFactory.createLabel: quitTips, buyCoinTips and the event tips "text" label. Each passes 0xffffff00 uncast as one colour argument and (uint)0xff484848 as the colour after UILabel.Effect.None. In C#, a hexadecimal literal whose value is above int.MaxValue but fits in 32 bits is already typed uint. 0xff484848 is such a value, so the cast does nothing. The uncast 0xffffff00 in the same calls shows that the signature accepts the bare literal.

The cleanest fix is to drop the cast and leave the hex text alone. I don't want to add a u suffix to hex literals that are already uint, because that would be a second style for the same thing. Decimal literals such as 4282927176 are a different case. Elsewhere those get a u suffix rather than a cast. That keeps the intent explicit and states the uint type, which a bare decimal above int.MaxValue would already get by the same rule as hex, since it fits in 32 bits. The same pass covers the sibling label code that uses (UInt32) and (uint) casts. That includes a ternary choosing between 0xff00aa00 and 0xffffff00. Both branches are uint literals, so the result is already uint and can be assigned without a cast.

The risk to check is overload resolution. If createLabel has another overload taking int or Color for that parameter, removing the cast could pick a different method. I'll probably confirm that only the uint signature applies, or that the uncast argument still binds to it. Values that would overflow into a signed type don't arise here, because every literal keeps its exact digits. Vector positions, font sizes, pivots and the trailing true are untouched.

No runtime behaviour should move, so testing mostly means the project compiles with no new warnings. A small check that these three labels are created with colour 0xff484848 and the same text resource ids (97, 96, 90) as before would confirm nothing shifted.